The parameter of Shot.Play that holds the homing target is misspelled "tagetUnit". Fix it to read "targetUnit" so it matches the m_targetUnit field and the spelling used in ShotMgr. This is part of a naming cleanup across the game's manager code, and the game's behavior must not change.

Shot.Play takes the owner, a spawn position and the target unit. It returns early, leaving the object inactive, when the target is null or in the Death or End state. Otherwise it stores the owner, the attack name and the target, activates the object, and points its forward vector at the target's collider. The parameter is spelled "tagetUnit", so each use inside the method carries the typo. That makes it awkward to search for next to m_targetUnit and next to ShotMgr, which already spells its own parameter targetUnit.

I rename the parameter and every use of it in the method body: the guard, the assignment to m_targetUnit, and the forward calculation. ShotMgr's PlayMulti passes its argument by position, so that call site does not depend on the parameter name. I still need to check the rest of the project for any named-argument calls. Logic stays the same, so no new test is needed. Existing shot behavior, meaning the early return for a dead target and the aiming, should still compile and pass.